Cancelling a camera download does not really stop the transfer. After the user cancels, the file keeps streaming until its whole body has arrived, and only then is the cancel reported. On a large file the tool is stuck for the length of the whole transfer, and nothing else can be downloaded until it finishes. Cancel should end the current transfer right away, with the progress left below complete. The cancel notification should arrive promptly, and the next download should start and succeed straight after.

Today UNDLRunnable's cancel path calls only mClient.CancelAsync() on its static WebClient. On this .NET runtime CancelAsync only takes effect once the whole response body has been transferred. The existing test hides this. It uses Media.HoldCameraServer() to stall the server, steps the app, cancels, and checks for "start C.jpg" followed by "cancel C.jpg". That proves the event order but not that a transfer in progress was cut short.

My fix is to keep hold of the WebResponse. I'll subclass WebClient as a private DLClient that overrides the async GetWebResponse and stores the result. On cancel I still call CancelAsync, but I also close the stored response, which aborts the body read at once. I read mClient into a local first, so a concurrent swap between the null check and the Close() can't bite. If no response has arrived yet, CancelAsync alone has to cover it. Both the field and the construction in run() change to the new type.

The test needs to show a real cut-off. I'll write a sparse 16 GB C.jpg into the photo dir so the body is effectively endless, and wait for at least one progress callback, so the progress handler in the test listener now records a "progress" event once per file. Then I cancel, queue A.jpg, and require its success within a short bound. I'll also assert that C's getProgress() is still below 1, check the exact event order through "success A.jpg", and check that the directory still holds 2 files.